The Incident Log page records its audit entries under the Safety module as a whole, not under the Incident Log task. Update, custom-log save and delete activity, including follow-up deletes, therefore cannot be filtered or attributed to the Incident Log screen in the audit trail. The page's screen validation lookup should also get its rules the same way as other screens that are being moved to per-screen identifiers. The goal is that every audit entry from this page is tagged with the Incident Log task, so activity reports show where changes happened.

Right now this page builds its validation DataSet through commonFunction.GetScreenValidationList(_screenId, OrgId), with _screenId taken from SafetyScreenId.Incident.IncidentLog. Its audit calls to AuditHelper.CreateAuditActivityLog pass (int)TaskId.Incident.IncidentLog as the activity's task. The trailing argument, though, is (int)TaskId.Safety, which is the broad module identifier. That happens in four places: the custom-incident update path, the accident create-or-update path, the main delete, and the follow-up delete inside the block that calls GetAvailableFollowUpDetails and AvailableFollowUpDataBind.

The problem is that trailing argument. The surrounding pages in this effort are moving from module-level ids such as SafetyScreenId.Incident, TaskId.Permit and TaskId.EmployeeManagement to nested per-screen ids such as SafetyScreenId.Incident.ResponsibleAction and TaskId.Permit.WorkerProfile. Here the last slot still points at TaskId.Safety, so whatever AuditHelper uses it for files the entry at module level. I plan to pass (int)TaskId.Incident.IncidentLog there too, in all four calls. The other arguments stay exactly as they are: the "Update" and "Delete" verbs, the "Id-…, Code-…" detail strings, and PermissionType.Update.

I considered leaving TaskId.Safety in place and adding a separate argument, but the call already has that slot. The other pages simply narrow the existing identifier, so I'll do the same here to stay consistent. I still need to check what CreateAuditActivityLog does with its last parameter. That way I can confirm that handing it a task id instead of a module id doesn't break any lookup or foreign-key expectation inside the helper or its stored procedure. If the helper actually expects a module id, this is the wrong fix.

For screen validation, I'll stop routing through commonFunction and instantiate ScreenValidationDB from LordeFen.Infrastructure.Framework.BaseFrameworkDA.Security with strConnectionString, then call GetScreenValidationList on it with the same _screenId and OrgId. The result is still a DataSet returned to the caller, so callers don't change. I need to check that strConnectionString is populated on this page model before the method runs. I also need to check that the DA method's signature and async shape match the commonFunction wrapper, so the await still produces the same DataSet.

Edge cases: the follow-up delete logs an empty detail string, and that stays as is. Only its task tag changes. The main delete runs only when returnvalue == 1, and the update paths log after the save, so the audit timing is unchanged. Other files in this sweep change screen titles and permission checks too. This file's visible hunks don't include any SetScreenTitle or IsTaskPermissionAllowed calls, so it's probably worth searching the rest of this page for remaining TaskId.Safety or module-level ids that belong with this change.

A test should save an existing custom incident log and a standard accident log, delete a log, and delete a follow-up. Each of these should produce an audit row whose task fields both carry the IncidentLog task id rather than the Safety id. A second check should load the page's validation rules and confirm they match what the old path returned for the same org and screen.